In HandleRemoteSettings, the temporaries new_rate_timer and new_ad_timer are misnamed: they hold trigger periods, not timers. The rate value doesn't need a local at all. The wanted result is clearer names and the same behaviour, including the existing ad-period log message.

HandleRemoteSettings reads two floats from RemoteSettings. It reads "rate_trigger_period" and "google_play_ad_trigger_period", and for each it falls back to the current Service.instance value. Each value goes into a local named like a timer, then is copied into Service.instance. Only the ad value is logged. The names suggest countdown state that doesn't exist here, which misleads anyone reading the code.

The rate local is used only once, so I'll assign the RemoteSettings result straight to Service.instance.rate_trigger_period. The ad value is used twice, for the assignment and the Debug.Log. I'll keep it as a local and rename it new_ad_trigger_period to match the ad_trigger_period field it feeds. Calling GetFloat twice instead would do the lookup twice for nothing. The keys, the defaults and the log text all stay the same. This is a pure rename and inline, so nothing outside this method should need changes. Any test should just confirm both fields still get the remote values or keep their defaults.